The cryptography code in the core DMZ library no longer fits the rest of the solution. Code in the `ValvoVex.DMZ.Core.Cryptography` namespace calls `Hashing.GetHashObject(Hashing.HashAlgorithms.Md5)` and `Sha384` and expects a `SerializableHashAlgorithm` back. The org-key provider contract and the file-stream encryption now live in the shared contracts. There is also a second `EncryptedStream` that clashes with this file's copy.

This file needs to line up with those contracts so the library builds. Existing callers that use the uppercase algorithm names, and the string and file encryption entry points, must keep working unchanged.

Today everything sits inside one static class, `Cryptography`, in `ValvoVex.DMZ.Core`. `Encryption`, `Hashing` and the rest are nested classes that reach into statics of the outer class: `orgkeyprovider`, `micryptokey`, the two encodings, the text/byte helpers and `getsecret`. Because of that nesting, a caller in `ValvoVex.DMZ.Core.Cryptography` cannot write plain `Hashing.GetHashObject(...)`. The org-key calls also still use the old shape, `getOrgKey(InstID.ToString())`, which returns raw bytes.

I want `Encryption` and `Hashing` to become ordinary types in a `Cryptography` namespace. One option is to keep a static class and only add type aliases at the call sites. That leaves the nesting problem in every consumer. A second option is to move the shared state into each class, but that would duplicate the static initialisation.

Instead I wrap the body in `namespace Cryptography` and move the shared state into a static partial class, `CryptographyCommon`. The helpers and fields go from private to internal, and a `using static` brings them back into scope. That way the bodies of `Encryption` and `Hashing` barely change. The field declarations at the bottom of the file become a second partial part of the same class. The static constructor moves with them, so it still sets the encodings and the default provider. That provider now takes a `RegUtilityServiceWrapper`. The constructor should still run on first access to the fields from `Encryption` or `Hashing`, but I should check that nothing depends on the exact order of that run.

Next comes adapting to the contracts. `GetHashObject` returns `SerializableHashAlgorithm`. The org-key lookups become `GetOrgKey(InstID).KeyBytes`, and I keep the existing `Length == 0` check that throws "Invalid organization ID.". `AesValvoVexCrypto` is held as a `SymmetricAlgorithm` rather than `Aes`, which probably means it no longer derives from `Aes`; that needs a quick look. The file open paths get their encryption and decryption streams from `ValvoVexFileEncryptionStreamFactory`, using `GetOrgKey` and `GetBaseKeyProvider` on the provider. The old nested `EncryptedStream` goes behind `#if ENCRYPTEDSTREAM_V1`, so only the other `EncryptedStream` is compiled, and the code stays available if needed.

For the enum, I add `Md5`, `Sha1`, `Sha256`, `Sha384` and `Sha512` as aliases of the existing values. Old and new callers then both compile and both land in the same switch cases. The catch is that enum `ToString` on a value with two names is ambiguous. Anything that logs or persists the name of a `HashAlgorithms` value needs a check. Parsing and numeric storage are unaffected.

Elsewhere, the callers in the `Cryptography` namespace drop the fully qualified `ValvoVex.Crypto.Contracts.Hashing.HashAlgorithms` and use `Hashing.HashAlgorithms`. Files in `ValvoVex.DMZ.Core` that referred to `Cryptography.Encryption` or `Cryptography.Hashing` should still resolve through the namespace, but each one needs a build check. A `using` that now introduces conflicting names may need to be dropped.

Tests should cover four things:
- String encrypt/decrypt round trips, so the `SymmetricAlgorithm` change alters no output.
- Each hash algorithm returning the same digest under both its old and new enum name.
- A file written through the write path and read back through the read path, since both now go through the factory with different key-provider calls.
- The password/institution-key routines giving the same results with the new `GetOrgKey(...).KeyBytes` lookup, including the invalid-organization exception.